When a boolean editor descriptor is merged with a base descriptor, nothing is inherited unless the base is also a boolean descriptor. In particular, the base's converter is lost. The merge should always pick up the common base-level values, such as the converter, whatever the base descriptor's type. Inherited auto-complete settings should also take effect the same way as if they had been assigned directly.

MergeWithBaseDescriptor in the boolean descriptor casts the base to BooleanEditorDescriptor and returns at once if the cast fails. It never calls the base class's merge, so values handled at the EditorDescriptor level are never merged, and the comment says so plainly. The converter is one of these, going by the comment I'm writing. I'll call base.MergeWithBaseDescriptor first, so it runs whatever the base type is. Then I'll keep the early return for non-boolean bases and change the comment to say only the converter comes through in that case.

Inside the boolean-specific part, AutoComplete is copied into the field _AutoComplete directly. That skips whatever the AutoComplete property setter does. I'll assign through the property instead, so inherited values behave the same as explicitly set ones. The (-1) sentinel check stays as it is. I still need to read the AutoComplete setter to make sure assigning through it has no unwanted side effects.

A test should merge with a non-boolean base that has a converter and confirm the converter is picked up. It should also confirm that an unset AutoComplete is inherited from a boolean base.